In the salted password hashing routine, the local variable holding the hash provider is named `sha1`, but it is actually an MD5 instance. The misleading name invites confusion about which algorithm is in use. Rename it so it matches the real algorithm, with no change in behaviour.

The method builds a salt, either decoding `definedSalt` from Base64 or taking one from elsewhere. It appends the salt bytes after the UTF-8 password bytes and hashes the result through an `MD5CryptoServiceProvider`. It returns the Base64 hash and sets `salt` as an out value. The provider sits in a local named `sha1`, which suggests SHA-1 to anyone reading or reviewing the code. It could lead someone to assume stored hashes are SHA-1 when comparing or migrating them. I'll rename the local to `md5` and update its one use at `ComputeHash`.

I'm deliberately not switching the algorithm to SHA-1 to match the old name. That would change every computed hash and break verification of existing stored values. Since the rename is local to this method, nothing else needs to change. A test should check that a known password and fixed salt still produce the same Base64 output as before.